The Chrome WebSocket service accepts only one browser connection at a time. While a client stays connected, any later connection attempt waits until the first closes. Separately, once the service has been stopped it cannot be started cleanly again. Both should work: several clients connecting at once, and stop followed by start.

Right now the accept loop awaits HandleWebSocketConnectionAsync inline, and the comment says so plainly: no new connection is accepted until the current one closes. A long-lived extension socket therefore blocks every other client. I'll hand each accepted socket to SafeTask.Run under a labelled name so the loop goes straight back to accepting. I capture wsContext.WebSocket in a local first so the closure holds that exact socket. The handler gets the loop's cancellation token, so stopping still ends every open connection. Concurrent handlers may race over the single _webSocket field and over replies to getText. The semaphore only serialises requests, so which socket answers still needs a look.

_cts is readonly and is never replaced. After a stop cancels it, a fresh start would pass an already-cancelled token and the loop would exit at once. I'll make the field writable and, in start, create a new source whenever the current one has been cancelled. Tests should cover two clients connected at once, and stop then start accepting a new connection.